The 48pt mega-bonus fonts are drawn at -8 spacing instead of the -12 they are given earlier. A later pass loads the same cached fonts into size48Fonts and overwrites their spacing. Both uses should keep the tighter -12 spacing.

In LoadContent, the 48pt mega-bonus fonts get Spacing -12. Near the end of the method, size48Fonts is filled by loading assets such as fonts\FontRed48, fonts\FontBlue48 and fonts\FontOrange48. A loop over numColouredFonts then sets each one to -8. ContentManager returns the same cached SpriteFont for a repeated asset name, so these are the same objects. The last write wins and both uses end up at -8. The doc comment on LoadContent and the inline comment even describe this overwrite as the expected result.

I could try to give the two uses separate font instances so each keeps its own spacing. That would mean cloning fonts or adding separate assets, and nothing in the code suggests that is wanted. The simpler fix is to have the loop write -12 as well. Then the order of the writes doesn't matter, because both agree. I also need to reword both comments so they say the shared fonts must keep -12 instead of describing the override. Anything that draws with size48Fonts will probably also pick up the tighter spacing, which is worth checking on screen. A test should confirm that after LoadContent every entry in size48Fonts, up to numColouredFonts, has Spacing -12.